On the change-name screen, if a player types a valid name or nickname and then edits it into an invalid one, the screen still treats it as a pending valid change. When the input turns invalid, the pending change should be cleared, so no stale or invalid value is submitted.

In ALChangeNameView, the validation handler for inputField_2 disables okButton and shows falseImg when the text is shorter than 4 characters or fails CheckNameValidUtil.isValid. The inputField_3 handler does the same when the length is not exactly 3 or isValid fails. Neither handler touches nameChangeFlag or nickChangeFlag on that path. These flags are probably set true on the valid path, so an earlier valid entry leaves its flag stuck at true after the text becomes invalid. Other code may read the flags later, for example on submit or when okButton is re-enabled from the other field, and would then act on an invalid value.

The fix is to reset the matching flag to false in each invalid branch, next to disabling okButton. Disabling the button alone is not enough, because the other field's handler probably turns it back on. I still need to check how the valid branches and the OK handler use these flags. A test should enter a valid name, change it to a 3-character one, make the nickname valid, and confirm that no name change is sent. The same check should be done with the fields swapped.